Uploaded images are not saved correctly when the site runs on a system whose directory separator is not a backslash. The resized copies end up under wrong file names or locations. Uploads should land in the expected folders on any platform, so image listings and downloads keep working.

The resize helper ends by calling pBmpDestino.Save(pImagemDestino, pImagemFormato). pImagemDestino is probably built with backslashes elsewhere in the project. On a platform where '\\' is not the directory separator, System.Drawing treats it as a literal character in the file name. The resized image then becomes one oddly named file instead of landing in the mini, big or other size folder. The fix is to swap '\\' for Path.DirectorySeparatorChar right at the Save call. I'd rather do that than rework every caller that builds the path: the file system is touched at this Save call, and on Windows the swap changes nothing. The quality EncoderParameters are still built and still not passed to Save. I'm leaving that as it is and keeping the comment that says so.

PutWaterMark opens its file with Image.FromFile, so it needs the same normalisation. Otherwise the big and high copies would fail to load for watermarking. A test should upload a PNG and check each size folder for the expected dimensions. It should also check that big and high were re-encoded as JPEG by the watermark.